The viewer form sends its requests and notices to the main window as bare numbers: 116, 118, 120, 129, 130, 136 and 138. The reader has to work out what each one means from nearby comments or from the receiving code, and the same numbers are written again in the action handler. That makes the message traffic hard to follow and easy to get wrong. Every message ID should be written by name, the same way on the sending side and the handling side. What goes out on the wire must not change at all.

Right now the form builds its messages with integer literals. The close path sets msg.id to 116 and passes it to CViewerAction.Action. The narrowing and link-change paths both send 138 after setting CData.Instance.Mode_ReqCurSwk to 0 or 1. The auto-paste toggle sends 130 with a DT_NOTICE_AUTO_PASTE. The gearing toggle sends 129 with a DT_NOTICE_GEARING. Narrowing by voucher sends 136. The link and unlink branches send 118 and 120. The only clue to what each number means is a scattered comment, and some calls have none.

The root problem is that the protocol exists only as numbers copied from place to place. The receiver has the same problem. The action handler switches on case 116 for the end-of-screen notice, and the shutdown path sends 117 as the view-end notice. A typo in any one of these still compiles and just sends the wrong request, which nothing catches.

I want to swap each literal for a named message-ID constant: ID_REQ_END, ID_REQ_CUR_SWK, ID_NOTICE_AUTO_PASTE, ID_NOTICE_GEARING, ID_REQ_SWK_NARROW, ID_REQ_LINK_TEMP and ID_REQ_LINK_CAN_TEMP. The handler gets the same treatment, using ID_REQ_END in its case label and ID_NOTICE_VIEW_END for 117. I prefer this to a small private helper for each message kind, such as a SendLinkTemp method. A helper would still hide the number inside a method body, and it would not help the switch in the handler. One named set shared by both sides keeps sender and receiver in step. It also keeps every call site exactly the same shape, so the change is purely mechanical.

A few details need care. Because the handler uses the constant as a case label, the constant has to be a compile-time const, and its type must fit both msg.id and the integer parameter of CCom.SendMsg without a cast. Each name must map to the same value the literal had: 116, 138, 130, 129, 136, 118, 120 and 117. The 118 and 120 pair is easy to mix up, since one links and the other cancels a link in the same switch branches. ChangeLinkAsk and the narrowing request both go out as ID_REQ_CUR_SWK, and only Mode_ReqCurSwk tells the reply apart. That stays as it is.

Outside this form, the handler file also needs its case label and the view-end send changed to the names. Any other spot that still uses these numbers should probably be found and changed too, so the protocol is not half named. The comments that still say "message 116" and "the same message 138" can stay, since they remain true, though they now repeat the names.

Nothing in the behaviour should move, so the useful test is one that pins the values. It should check that each constant equals the number it replaces. For a few paths, such as the auto-paste toggle, the link and cancel-link branches, and the close notice, it should capture the ID passed to SendMsg or to Action and check it is unchanged. A check that the handler still reacts to the end message by exiting would confirm that the case label did not drift.